The static XmlSerializer that loads and saves the camera playback list is named as if it only deserializes. It also writes the file in SaveData, so anyone reading that method sees a "deserializer" doing the serializing. The name should say what the object is used for in both directions. This matches the progress tracker's serializer and avoids confusion. Loading and saving behavior must not change.

The camera playback class keeps one static XmlSerializer built for List<CameraPlaybackBase> and calls it `deserializer`. LoadData uses it to read the list from the platform path, and SaveData uses the same instance to write the list back. A comment near the constructor also calls it "the deserializer" when it describes a malformed file throwing during construction. The name covers only half of what the field does. The progress tracker shares this pattern and gets the same rename, so both classes read consistently. I could split the field into two serializers, one for reading and one for writing, but one XmlSerializer per type is the right tool for both directions and costs less to construct. A rename is enough.

The field is private and static, so the rename should touch only the declaration, its two call sites and the constructor comment. I still plan a quick search for other references to `deserializer` in this class. A test should confirm that a save followed by a load still round-trips path and record subclasses through the base-type list, and that a malformed file still throws during construction.